Creating or changing iSeries user profiles through iSeriesUser does not work correctly. The CRTUSRPRF and CHGUSRPRF commands it builds wrap the profile description in doubled apostrophes. The system then either rejects the command or stores the description with stray quote characters. This affects the simple Create(password) path, which sets the fixed text "Created via Active Directory", and the fuller create and change paths, which take a caller-supplied description. Profiles provisioned from Active Directory should be created and updated cleanly, with exactly the intended text and no extra quotes.

Right now iSeriesUser builds its CL commands as plain strings. In Create(password) the command ends with TEXT(''Created via Active Directory''). The fuller CRTUSRPRF built with String.Format, and the CHGUSRPRF built in the change routine, both use TEXT(''{9}''). Everything else in those strings is bare values inside parentheses, such as USRPRF, PASSWORD, INLPGM, JOBD, OWNER, GRPPRF, ACGCDE, OUTQ, INLMNU, STATUS, LMTCPB, ATNPGM and SPCAUT.

Doubled apostrophes are the escaping you need when a CL command is itself placed inside another quoted literal, for example an SQL call to QCMDEXC. The way these command strings reach the system probably hands them over as-is, so the doubling is never collapsed. CL then sees an empty quoted string next to unquoted words, or it keeps literal quote characters in the description. I still need to confirm the execution path to be sure nothing downstream expects the doubled form. If something did, the fix would belong there and not in these format strings.

The simplest consistent fix is to use a single apostrophe on each side of the TEXT value in all three places, and leave the rest of each command unchanged. I am not moving the quoting into the callers or into a separate escaping layer, because the other parameters are already built inline the same way.

Once the description is single-quoted, an apostrophe inside it will end the quoted value early. That is worth a look. Apart from the TEXT quoting, the commands are left as they are.

A test should build the commands for create, create-with-options and change, and check that each contains TEXT('...') with exactly one apostrophe on each side. For Create(password) it should also check the fixed text verbatim. A check that the STATUS value in the change command follows the enabled flag would guard against mistakes in the format indexes.